When restoring images, each image's match score should depend only on that image and the restore operation, not on the rest of the document's images. Documents with many images then stay quick to restore, and the chosen image is easier to predict and explain.

For each restore operation the code scores images twice. First it scores only those whose StoryType and ContainerPath match the operation's position, ignoring case. If that yields nothing usable, it scores every image and keeps candidates whose Rank is below zero. Both passes order by ContentMatches, then LayoutMatches. In both passes CreateImageRestoreCandidate receives the whole images list along with the single image. If it walks that list for every image, and that still needs a look, scoring is probably quadratic in the image count. It also makes one image's score hard to reason about in isolation.

I'll score through a per-image builder, BuildImageRestoreCandidate, that takes the image, the operation, imageBytesCache and processedRelations. I'll leave the filters and ordering as they are. Before dropping the list I have to check what the old method used it for. If it fed Rank, for example to tell identical images apart, that logic has to move where it still counts. The old method goes away once nothing else calls it. A test should pin down that a document with several identical images still restores each one to the same position as before.